The in-process test classes each carry their own identical private copy of the scripted-person reader. Also, when a session logs an unhandled exception, the assertion only says the phrase was found, not what was logged. The wanted outcome is one shared helper and failures that show the full error output, so they can be diagnosed.

Several test classes each declare a private sealed Person deriving from TextReader. It queues steps and, in ReadLine, runs any Action step and returns the next string as the typed command, or null when the queue is empty. The copies are identical, so any fix would have to be made in each one. I'll move Person into its own file in DeviceHub.Tests as an internal sealed class with the same behaviour, and delete the nested copies. The call sites already write new Person(...) and resolve by simple name within the namespace, so they probably need no edits. Other test files that may have their own copy still need a check.

The error check uses Assert.DoesNotContain("unhandled exception", ...). I'd rather use Assert.False on errors.ToString().Contains(...) with the whole error text as the user message. A failure then prints the stack trace the app wrote, not just the expected substring and a fragment of the output. The tested conditions themselves stay the same.